The dropdown menu in the popup service stays open when the mouse moves away from it, so users have to click elsewhere to dismiss it. It should close when the mouse leaves, with a way for callers to keep it open. Closing the menu without choosing anything should end the wait and give the caller a clear "nothing picked" answer. Callers without a placement rectangle should not have to pass one.

Right now `ShowAsync` starts `result` as an empty array, and the `pp.Closed` handler sets it back to an empty array whenever `variants` has at least one key. That has two probable effects. A selection made just before the popup closes gets overwritten. And if the wait further down keeps going while the result is still empty, a menu dismissed without a pick leaves the caller waiting. That depends on the loop's exact condition, which I still want to check. I'll change the close handler so it only turns a still-empty result into null. Null is a distinct "closed without a pick" value that should end the wait, and an existing pick is kept. With no variants the result stays as it is. Every caller will then have to handle a null return, and I need to check each one.

For mouse-leave, I'll attach `PointerExited` to `border` right after `pp.IsOpen = true`. It only reacts when `PointerDeviceType` is Mouse, so touch or pen lifting off the menu doesn't dismiss it. It also checks that `pp` is non-null, in case the popup has already been torn down. A new trailing boolean that defaults to true lets callers that need the menu to stay open opt out. I'll make `rct` default too, so those callers can skip it. Tests should cover these cases: a close without a pick returns null; a pick followed by a close keeps the pick; a mouse leaving the menu closes it; a touch leaving does not; and opting out keeps the menu open.